When the shop is opened from the second building queue shortcut, it is set up once by the normal opening and then torn down and rebuilt by hand to jump to the queue pack page. The shop should open straight on that page, built once through its usual path, with its normal refresh still working.

Today ShowSecondBuildingJob calls ShowPaymentView, then looks up the IAPViewMediator through Facade, casts its ViewComponent to IAPView, and calls SetJumpPage with QUEUE. If PaymentProxy's iapList is not empty, it then calls clearData and initData on the view directly. So the shop builds its list twice, and the second build skips the mediator. That probably breaks the mediator's own refresh of the view. If the mediator or view is not there yet, the method returns early and the jump is lost. The root problem is that the jump page arrives after the view has already woken and built itself.

The fix is to hand the page over before the view wakes. I set a static IAPView.nextJumpPageID to QUEUE, open the shop, and then reset it to -1. IAPView.Awake copies that value into jumpPageID, so the mediator's single build uses it. This also lets Utils drop its SELSAVIO.MVC import. Resetting right after the open keeps other openings on the default page. This only works if Awake runs during ShowPaymentView, which still needs a look in GKFrameManager.Show. If the shop loads asynchronously or is already open, the page would be missed. A test should check that this path lands on the QUEUE page with a single data build, and that a plain ShowPaymentView afterwards does not jump.